After a feed post is edited and saved, the app pushes a brand-new activity feed page and quietly removes the edit screen. That leaves a stale copy of the feed under a fresh one on the navigation stack. Saving an edit should instead return to the existing feed, which then shows the new text.

Today, once the edit succeeds and `fbModel.PostText` is set to `editor.Text`, the main-thread callback builds a new `ActivityFeedPage`. It gives that page a new `ActivityFeedPageModel` with its title, `OverrideBackButton` and `OverrideRightButton` set, pushes it, dismisses the progress dialog and then calls `Navigation.RemovePage(this)`. The edit page came from the feed, so the original feed page stays on the stack under the new one. Back from the new feed therefore lands on an old feed rather than leaving it, and the feed gets rebuilt with its own fresh model for no reason.

I want to replace all of that with a single `Navigation.PopAsync()`, still inside `Device.BeginInvokeOnMainThread`, because the edit runs in `Task.Run`. The feed underneath probably reflects the change through `fbModel.PostText`, but that needs checking. It also means this page must always sit directly above the feed.

The dismissal of the progress dialog and the accessibility announcement stay as they are. A test should edit a post and then assert three things: the stack holds just the original feed, the new text is visible, and the "feededited_event" announcement was made.